The routine that checks the scheduled start and stop times compares each entered time with the current time by taking a minute difference. It stores that difference in a 32-bit integer and force-casts it at every one of the twelve schedule slots, so the result is narrowed from its native width each time. That is noisy and out of step with the type the difference comes back as. I want the minute difference kept at its natural width throughout, with no narrowing casts. The start/stop triggering behaviour must stay exactly as it is today.

The check routine declares one local, sa1, before the six schedule blocks. Each block has a start time and a stop time, twelve in all. For each time it first confirms that today's date plus the text box value plus ":59" parses as a DateTime. It then sets sa1 to DateAndTime.DateDiff("n", System.DateTime.Now, that string) and fires the start or stop when its flag (fll, fllt, fll2 and so on) is 0 and sa1 is 0. Today sa1 is an int, and every assignment wraps the DateDiff call in an explicit (int) cast.

DateDiff returns a long. The casts exist only because the local was declared as int. Each cast is a narrowing conversion, repeated twelve times. Nothing about the logic needs 32 bits. The int simply forces the cast onto every call site, and anyone reading the code has to ask whether the truncation matters. It doesn't here: the values compared are minute differences between now and a time today, far inside int range. Still, the declared type should match what the API gives back.

The smallest fix is to declare sa1 as long and drop the casts. I could instead keep int and write one helper that converts once, or use checked conversions. Both keep a narrowing step the code has no use for and add indirection for no gain. I could also move to TimeSpan arithmetic with TotalMinutes. That would change how the minute count is rounded compared with DateDiff's "n" interval, and that risks moving the exact minute when sa1 hits 0, the very moment the triggers depend on. Keeping DateDiff and only widening the variable leaves the timing semantics alone.

On edge cases, sa1 == 0 compares a long with an int literal, which is fine and gives the same results as before. Console.WriteLine(sa1) in the second start block picks the long overload and prints the same digits. Negative values, when the scheduled time has already passed today, also behave the same. The parse guard still decides whether DateDiff runs at all, so an empty or malformed entry is skipped as before. The six-fold repetition stays as it is. Folding the blocks into a loop would be a separate, riskier refactor.

I still need to look for any use of sa1 after the last stop block, or anywhere it might be passed to something that expects an int. A long would not convert implicitly there and the build would fail, which would at least make the problem visible. As far as I can tell the variable is local to this routine, and the flags and text boxes keep their types, so nothing else should need to change.

A test should confirm the triggers fire on the same minute as before. For a time one minute past now, sa1 should not be 0 and nothing fires. When the current minute matches the entered time, sa1 should be 0, the matching start or stop flag should go from 0 to 1, and the action should run once. A time earlier today should give a negative value and trigger nothing. An empty or unparsable entry should skip the block entirely.